Two problems in the setup window. First, when an operator tests the mailbox and then edits the fields, they can go past the mailbox page with settings that were never tested. Second, a saved privacy choice of "off" is not restored on reopening. Setup should only accept a mailbox configuration that was actually tested as entered, and should reopen showing the privacy choice that was saved.

Right now the mailbox page is gated only on `_mailOk`. Once a test succeeds, that flag stays true, so if the operator changes the server or credentials afterwards, the next step accepts fields that differ from what passed. I'll also reject moving on when `BuildAccount()` no longer equals the stored `_account`. Comparing against the tested snapshot avoids wiring change handlers onto every field to clear `_mailOk`. It does assume `_account` holds whatever was tested and that the account type has value equality, which probably means a record. That still needs a check, and other files may need a matching change.

The privacy switch maps "presidio" and "identifiers" but sends everything else to the role-based default. A saved "off" therefore becomes `PrivOwn` unless the role is "own". Adding an explicit "off" case to `PrivOff` fixes that. Tests should cover two things: editing a field after a successful test blocks Next with "Sign in and test the mailbox first.", and reopening with "off" saved checks `PrivOff` whatever the role.